Several parameters that carry XML fragments (unload addresses, document reference lists and similar) are declared without a type in the sales classes. Under VB's rules they silently become Object, so any value is accepted and late-bound conversions happen at runtime. These parameters should be declared as String, consistently across the sales, pro-forma and order classes. That way the compiler catches wrong arguments, and the signatures say what they actually expect.

In this file, ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML declares Endereco_do_Cliente0 with no As clause. CRIAR_ITENS_DE_UMA_VENDA_EM_XML1 and CRIAR_ITENS_DE_UMA_PS_EM_XML0023 do the same for ListaDeReferenciasAoDocumentoXML50 and ListaDeReferenciasXML50. VB types such parameters as Object. That works only because callers pass strings, and the bodies presumably concatenate them into SQL or XML text through late-bound conversion. I want all of them typed As String. That is a declaration-only change: the bodies stay as they are and the return types stay Object. I am not touching the other oddities, such as EhProforma50 being a String in the PS function.

The same pattern exists in the pro-forma (VendasProfAGT555, VendaProf555) and order (EncomendaAGT444) classes. There, address and XML parameters like EnderecoDeCargaXML50, MoedaXML50, OrderReferencesXML50 and EnderecoXML80 are also untyped, so I'm fixing them together to keep the signatures consistent. The risk is at call sites. Any caller that passes Nothing still works with a String parameter. A caller passing a non-string value, such as an XmlElement or a number, will now either fail to compile or convert implicitly, depending on Option Strict. I need to check every caller of these methods. The order class's documentation mentions that a Nothing address is written as empty text, so that behavior should still hold with a Nothing String. A test should call the address update with Nothing and with a normal string and confirm the row count rule of exactly one match is unchanged.